A toggle popup built by this view helper opens inside the toggle itself. Clicking part of the popup that takes no click of its own, such as a slider at the end of a drag, reaches the toggle and closes the popup. The popup should stay open, as the project menu's toggle popups do.

The helper wraps a view of type T, adds a WinDocky.TogglePopupContent named "Toggle", and gives it a UnityEngine.UI.Toggle through its backing field. It never sets the popup's Parent, so the popup content is laid out under the toggle. A click on a part of the popup that does not consume clicks, like a slider released after a drag, then bubbles up to the Toggle around it, and the toggle flips the popup shut. The project menu's toggle popups open on the canvas, which is probably why they don't do this.

The smallest fix is to set "<Parent>k__BackingField" to parent.transform, the same way the other backing fields are set here. The popup then opens outside the toggle's hierarchy. I could instead stop click propagation on each popup element, but that means touching every control type. I still need to check that parent really is, or sits under, the canvas in the places this helper gets called. A test should open the popup, drag a slider inside it and release, and check that the popup is still open.